Across the Unity scripts there is leftover clutter: unused locals, temporaries that only copy a value along, and redundant calls. In the GUI controller, the LevelUpPanel message label lookup takes a needless detour. The cleanup should leave behaviour unchanged while making the code easier to read.

In the GUI controller's setup, levelUpMsg is resolved with GameObject.Find("LevelUpPanel/Centr/Msg").gameObject.GetComponent<UILabel>(). GameObject.Find already returns a GameObject, and a GameObject's .gameObject property is that same object. The extra hop does nothing, and it reads as though Find returned a component. I drop it so the lookup matches its neighbours, such as labelMain, coinLabel and warningPanel, which call GetComponent directly on the result of Find. This is the smallest correct form. Splitting it into a local variable or caching the GameObject would gain nothing, because the reference is used once.

The behaviour stays the same. A missing path still throws at the same point, and the same UILabel is returned. The other scripts get the same kind of cleanup: unused locals and Instantiate casts go away, and one-use temporaries are folded in. For testing, I check that the level-up panel still shows its message label after startup.